The config-parsing service keeps single-use local variables that add noise without clarity. One holds the accounts origin only to set the posture response endpoint, and another holds the update checker only to await it once. Simplify them without changing behavior, matching the tidy-up elsewhere in the project.

Right now, when posture_response_url is present, the code copies App.netCloudClientJson.accountsOrigin into a local and sets posture_response_endpoint on it. Further down it builds a tray.Commands.UpdateCommand into a local named checker and awaits CheckForUpdate. Neither local is used again. I can assign straight through App.netCloudClientJson.accountsOrigin and await a freshly constructed UpdateCommand inline. That matches what I'm doing in CreateHttpClient, the logout command and SetErrorMessageText.

The one risk is accountsOrigin being a struct, because then the old local would have been a copy and the write would never have reached the stored object. The nearby comment says parsing never changes the stored endpoint, which hints at exactly that. I still need to check how AccountsOrigin is declared. If it is a class, both forms do the same thing and the comment stays valid. If it is a struct, writing through the property won't compile, so I'd keep the local as it is. The await, and therefore the ordering before the newerClientAvailable check, stays the same. A test should assert that the stored posture endpoint is set or left alone exactly as it was before.